The big-endian helpers that read unsigned and signed 32-bit values from a byte array wrap their already-typed shift-and-OR result in a redundant conversion call. The reading code should be simpler and easier to follow, with exactly the same results.

The unsigned reader builds its value from `(UInt32)` casts shifted and ORed together, so the expression is already a `UInt32`. Passing it through `Convert.ToUInt32` does nothing. The signed reader is similar. Each byte is cast to `Int32` and all but the last are shifted, so the whole expression is already `int`, and `Convert.ToInt32` on an `int` only returns it. In C# a `byte` operand is promoted to `int` before shifting, so those `(Int32)` casts are noise too. I'm dropping the wrappers and the signed casts and keeping the `(UInt32)` casts, because they make the unsigned expression `uint`. The same cleanup applies to `GetFinalLogSerialNumber` in the companion utility file. That file no longer needs `using System`. This file probably still does, for the `UInt32` and `Int32` type names.

Behaviour must not change. Shifts never trigger overflow checks, so `byteArray[offset] << 24` with a top byte of 0xFF still wraps into the sign bit, and FF FF FF FF still gives -1. The existing early `return 0` guards stay as they are. Tests should pin down that 01 02 03 04 gives 0x01020304 from both readers. FF FF FF FF should give 0xFFFFFFFF unsigned and -1 signed, and a top byte of 0x80 should give a negative signed value.